The Skin component stores the vehicle's name in a field called `trunkName`, and two methods use local variables with the same name. The class is about trucks and vehicles such as "bulldozer" and "grab", so "trunk" reads as a typo for "truck". That makes the code harder to read and search, and it sits oddly beside `TruckInfo` and `curTruckInfo`. The identifier should say "truck" everywhere. Behaviour must stay exactly the same, including the "Image/TrunkSkin/" resource path that assets are loaded from.

Right now `trunkName` is a private field set from `transform.name` at startup. `ChangeBodyColor` uses it twice: it strips the `trunkName + tailName + "_"` prefix from the recolored sprite name, and it builds the path `"Image/TrunkSkin/" + trunkName + "/" + skinName1` for `Resources.Load<Sprite>`. The lamp and turn setup methods each declare their own local `trunkName` from `transform.name` and switch on it to choose mount transforms, such as the bulldozer's "Armature/root/bone/gray_bulldozer_2/1". Those locals shadow the field with the same value. The name is a simple misspelling of "truck", and the neighbouring `TruckInfo` type shows which word is meant.

I'm doing a plain rename: the field and both locals become `truckName`. I'm not touching the string literal "Image/TrunkSkin/". That is a folder under Resources, and renaming it would break sprite loading unless the asset folder moved as well, which is out of scope here. The field is private, so no other code can depend on its name. I could also drop the shadowing locals and read the field directly, but that is a separate cleanup, so I'm keeping the structure as it is and only fixing the spelling.

Nothing else should need to change. Still, I'll search the project for `trunkName` in case anything reaches it by reflection or serialization. It isn't serialized, since it's a private non-`[SerializeField]` string. To check the result, load a truck whose GameObject name matches one of the cases, for example "bulldozer". The body color should still resolve its sprites from the same TrunkSkin subfolder, and the lamp and turn signals should still attach to the same bones as before.